The zoom-speed helper names its parameter `pan`, even though it handles zoom. Separately, `InitializeSpeeds` keeps the pan/tilt presets in a variable with the generic name `floatArray`. Both names mislead anyone reading the speed-selection code. The names should say what the values are, and behaviour must not change.

`GetZoomSpeed` takes a string parameter called `pan`. It looks copied from the pan/tilt helper above it, and it makes the zoom path read as if it dealt with panning. Inside the method, the speed comes from `IsSpherical`, the pivot zoom fields and `m_selectedZoomSpeed`. The body around the parameter doesn't say how the parameter is used, so before renaming it to `zoom` I need to check the rest of the method for references to `pan`. Any I miss would either fail to compile or quietly bind to something else.

In `InitializeSpeeds`, `floatArray` holds the result of `GetAllPTValues`. It then picks the index of the preset nearest the device's `positionSpeed`, and that lookup sits right next to `zoomArray`. Renaming it to `panTiltArray` makes the two nearest-match lookups line up visually. I'll rename both declarations and every use in place and leave the nearest-match logic, with its stable `OrderBy` tie-break, as it is.

C# callers could be using a named argument `pan:`, so I'll search the whole project for those. Since nothing functional changes, the existing tests should be enough: the selected indices and speeds for a given device must come out the same as before.